The employee search test in RegistrationTests compares the join-date cell against the machine's current date. Its result therefore depends on the clock and on how a missing date is handled. I want it to check a fixed, known date so it is repeatable.

SearchEmployee_with_no_search_lists_all_and_a_missing_join_date_reads_as_today runs two searches: one with empty terms and mode "A", and one with "re001", "ravi" and mode "Q". Both are expected to list RANI KUMAR, RAVI MENON and ANIL RAVI. Before the searches it builds today's date as dd/MM/yyyy with CultureInfo.InvariantCulture and expects a cell holding it. That ties the test to the current date and to a fallback for a missing join date. Neither is the point of a "lists all" check.

I'll rename the test to SearchEmployee_with_no_search_lists_all and assert the literal "<td>10/03/2023</td>" for both searches. That is probably the join date of a seeded employee in tests/data/registration.sql, which I'll confirm there. Once the date is gone, CultureInfo has no other use in this file, so the System.Globalization import goes too. The trade-off is that nothing here covers the missing-join-date fallback any more. If that behaviour still matters, it needs its own test with a fixed date.